The search box used by several friends and team popups is exposed under a garbled, hard-to-read name on the view interfaces and their implementations, and every controller that wires up search handlers, hides the soft keyboard, or toggles the search button has to repeat that name. Newcomers cannot find it by searching for "search component", and it reads like a typo in reviews. We want the search box to go by a plain, descriptive name everywhere it is used, with no change in behaviour for players.

Today the team invite controller reaches the search box through `_popup.SearchSolbeZamponent`. It subscribes `OnSearchTextChanged`, `OnSearchClicked` and `OnCancelSearchClicked` on it during start, detaches them in `OnStop` after calling `HideSoftInput`, wraps a load in `DisableSearchComponent()`, and calls `ShowSearchButton`, `HideSearchButton`, `HideSearchLimitation`, `EnableSearch`, `SetNothingToSearch`, `SetLocalSearch`, `SetRemoteSearch`, `EnableSearchButton`, `DisableSearchButton`, `ShowSearchLimitation`, `ClearSearchText` and reads `SearchText`. The friends center controller and the rally friends popup controller also reach it through `SearchSolbeZamponent`, and the rally friends view declares the property as `ISearchSolbeZamponent SearchSolbeZamponent` and builds it with `new SearchSolbeZamponent(searchPlaceholder, touchTranslator)`.

The problem is purely naming. The meaning of "SolbeZamponent" is unclear; it looks like a misspelling of "search component", and the members it exposes are all ordinary search-box operations. Every call site inherits that name, so the cost spreads across each controller that touches search. I want the type to be `SearchComponent`, its interface `ISearchComponent`, and the view property `SearchComponent`, which also matches the existing sibling names on these views such as `ScrollableListComponent`, `LoadingBarComponent` and `NavigationComponent`.

I could keep the old property as an obsolete forwarder to ease migration, but the callers are all in this codebase and there is no external consumer I know of, so a forwarder would only leave two names for one thing. A straight rename of the class, interface, property and every use is simpler and leaves nothing to clean up later. The method names on the component stay as they are; only the type and property names change, so no call's behaviour changes.

What has to change beyond this file: the concrete class and its interface, every view interface that exposes the property (the team invite popup's view interface probably declares it too and needs a look), each view implementation that constructs it, and the three controllers. I also need to check mocks or fakes in tests, and any place that refers to the type by string, such as reflection or configuration. The view locates the placeholder by the node id "search", which is independent of the C# name, so that lookup is unaffected.

Edge cases are few because behaviour is meant to be identical. The important one is that attach and detach in start and stop still target the same instance so `-=` actually removes the handler; since both go through the same property on the same view, that holds. In the rally view, the loading handle disables search and re-enables it on dispose, and `OnDispose` disposes the component; those still run against the one instance. Partial renames are the real risk: if one file is missed the build fails, which is the desired loud failure.

For tests, compilation across all affected assemblies is the main check. Beyond that, an existing or new controller test should pin down that after `OnStop` the search handlers are detached and `HideSoftInput` was called, that a search text shorter than `DefaultSearchTextLimit` shows the limitation and disables the search button, and that cancelling clears the text and hides the keyboard, confirming the rename did not alter wiring.